The watchdog's network and game-loop timers are only created as managed objects, and nothing registers the timeout callback. Timeouts therefore can't fire. On startup, the watchdog should register its timeout handler and set up both timers with their default durations so stalls are detected.

Right now the static constructor of Watchdog builds the WatchdogTimedOutDelegate and constructs NetworkTimer and GameLoopTimer. It passes DefaultNetworkTimerSeconds and DefaultGameLoopTimerSeconds straight into the WatchdogTimer constructor. Nothing hands the delegate to the code that fires timeouts. Nothing tells that code about the timers either, so WatchdogTimedOut probably never gets called. I want the static constructor to register the callback first, via SetWatchdogTimedOutCallback_private, so no timer exists before a handler does. Each WatchdogTimer should then get a fixed identifier, 1 and 2. Each timer is created through CreateTimer_private using its Id and default seconds.

The delegate must stay in the static field WatchdogTimedOutDelegate. The callback receiver probably holds only a reference to it, so keeping the field stops it being collected. I still need to check that the WatchdogTimer constructor now takes an identifier rather than seconds and exposes Id. I also need to check that the identifiers don't clash with other timers. A test should confirm that letting a timer expire calls WatchdogTimedOut with the matching timer.